The milling calibration page's code-behind names the main window `msg` and the job status view model `audVm`. Neither name says what the variable holds, so a reader has to look up the types to follow the navigation logic. I want these locals renamed so they describe their contents, matching the clearer names going into the other views. Behaviour must stay exactly the same. This is a readability cleanup only.

In the calibration page, two handlers take `Application.Current.MainWindow as OutputWPFDlg` and store it in a local called `msg`. The first runs when the page is entered, or when it was not left via navigation, and calls `ReadMillingCalibData` on the device view model. The second checks whether a job is active through a `JobStatusVM` held in `audVm`. It sets `e.Cancel` to that result, and it calls `MillingCalibClosed` only when no job is running and the dialog is present. The names `msg` and `audVm` look left over from another context. "msg" suggests a message, not a dialog, and "aud" is unclear. The same kind of cleanup is happening in other views, for example `THD`, `dbZoomTmp` and `totemp`, so I'll rename these to `dlg` and `jobStatusVM`.

I am keeping this to a pure rename. I won't restructure the null handling or pull the main-window lookup into a shared helper, even though the repeated cast invites it. Doing that would mix a behaviour review into a cosmetic change. The null checks, the `e.Cancel` assignment and the guard around `MillingCalibClosed` all stay as they are. The new names must not clash with any other local or field in those methods, and the comments near them need checking so none still refer to the old names. No new tests are needed beyond confirming the build, though an existing navigation test would confirm nothing moved.